In SymphonyManager.UpdateLogic, the local list that gathers the distinct front-line unit definitions is named as if it held unit cores, but it holds MstUnitEntity records. The misleading name makes the symphony-buff generation harder to read. It should be renamed to match its contents, with behavior unchanged.

UpdateLogic walks BlueTeamSpawner.SpawnedUnitList and, for each spawned unit core, adds its MstUnitEntity to a local list unless that entity is already there. Then symphonyBuffsDictionary is cleared, and the later loop over the list skips entries whose InstrumentType is None while building symphonyBuffsDictionary. The list is called unitCoreList, yet its element type is MstUnitEntity. Meanwhile the loop variable unitCore really does hold a core, so a reader can easily mix up which one holds what.

I am renaming the list to unitEntityList at its declaration, at the Contains check, at the Add and in the later foreach. The loop variable unitCore keeps its name, because it is accurate. I considered swapping the List for a HashSet while I'm here. I'm leaving it alone, because that would change iteration order and is outside a pure rename. The rename is local to the method, so nothing else needs updating. No new test is needed, and existing behavior around symphony buffs should remain identical.